This command's step-one selection still uses the generic pick type ("all") and the generic box type for its select buttons. Other commands now use pick and box types specific to their purpose. This command should do the same, so that picking and the selection box match what it actually selects.

Today, entering step one calls RefreshBoxes, sets mStep to 1 and shows the status. It then sets mPickTyp to ePickTypes.all, builds a HowSelectSingle with the finish dialog type and eBoxTypes.box, clears mUnPickFilter and applies the pick filter that follows. Commands across the project are moving off the catch-all members (all, lines, wireframe, solid, box, box_highlight) to purpose-specific ones, probably because the library expects each command to state its pick and box behaviour explicitly. I'll use ePickTypes.PickAndValidateNodeObj and eBoxTypes.isProfilLeft. The second name is unclear to me, so I still need to check its meaning against the enum definition. I won't combine flags the way another command does with NodeFilter | RayArrow.

Everything else in step one stays as it is. The dialog type stays finish, the unpick filter is still cleared, and the pick filter is still applied afterwards. The comment saying clicks route back through OnCmdComeBack still holds. A test should pin down that entering step one sets mStep to 1, sets mPickTyp to the new value, sets the button's box type, and leaves mUnPickFilter null.